In BlockScript, several variables and parameters are all named `temp`, even though they mean different things. The drag methods take a per-frame movement delta, and the position-list check builds a row/column cell. A reader has to work out which meaning applies each time. I'd like these renamed so each name says what the value is, and behaviour should stay exactly the same.

`TranslateBlock` and `TranslateHideBlock` each take a `Vector2 temp` that is this frame's drag movement. `TranslateBlock` passes it to `GetMoveBlockVector3`, and `TranslateHideBlock` passes it to `GetHideBlockDir`. The comment in `TranslateBlock` already says the threshold is checked against this frame's delta, not the running total, so naming the parameter `delta` makes the signature match that comment. Separately, the method that scans `vectory_pos_list` builds `new Vector2(rowIndex, colIndex)` and compares it with each entry. That value is a grid cell, so I'll call it `cell`. I'm only renaming, not changing the logic. The threshold behaviour, the `HideFlag` early return and the empty-list false result all stay as they are.

A parameter rename in C# doesn't break callers that pass arguments by position. Any caller using named arguments like `temp:` would fail to compile, so I still need to search the project for those. I'm leaving `vectory_pos_list` alone because renaming a field reaches further. No new test is needed for this. The existing drag and matching behaviour should stay the same, and a successful compile plus a quick play-through of dragging both visible and hidden blocks should confirm it.